The GPU max-value display code no longer matches the names used for the value/max text pairs elsewhere in the window, so it does not line up with the rest of the project. It should again write each GPU sensor's peak reading, its unit and the skin colours into the correct max box.

Right now the GPU max routine picks a unit suffix from the sensor name (" W" for Power, " MHz" for Clock, and so on). It writes the peak from gpuInfoMax[name] with the "0" format into refs.Max. It sets that box's background to HdtMaxBoxBrush and overrides its foreground only for the Black Noir, Rainbow ABCD and Yellow Chameleon skins. The tuples that hold the value/max TextBlock pairs are being renamed from value and unit to new element names. For infoValues these are valueText and maxText, and the Processor lookup already reads cpuInfo.valueText. So refs.Max probably no longer resolves to anything.

I would rather rename the accesses here to refs.maxText than keep an old alias on the declarations, because the project is converging on the new names. One thing needs checking. sensorValues uses the capitalised ValueText/MaxText, so I still have to confirm which dictionary refs comes from and that its tuple really names the element maxText. Nothing else should change: the text format, the background, and leaving the foreground alone for other skins. The build should succeed, and a test should pin down that a Power sensor's max box shows the rounded peak followed by " W".